Meet & greet bookings made by a signed-in travel agent are saved as if no one were signed in. The booking never records the agent who made it, and the agent's group handling is skipped. Separately, a search whose Origin has no comma, such as "London (LHR)", crashes when the booking is built instead of going through. Agent bookings should be saved with the signed-in user, as other parts of the site expect. An Origin without a comma should still produce a booking, with the hotel city and country left empty.

The meet & greet controller reads the signed-in user in three places: after fetching the new booking, when stamping "Booking By" on the BookMaster, and near the end, where it builds `userId` and `user`. All three look up the session under `En_Session.UserData`. The login path probably stores the signed-in user under `En_Session.UserSession`, so these lookups come back null even when an agent is signed in. `objUsers` stays null, the "Booking By" branch is skipped, and the booking is saved with no user. The API login in another controller reads the same outcome from the session after `AuthenticateApiUser`, so it has the same stale key. I will switch it too, so every reader uses the entry that login actually writes. I'd rather fix the key at each reader than also write the user under the old name. That would only keep two session entries that could drift apart.

The Origin parsing splits on commas. City comes from part 0 (cut to 30 characters), but only when there is more than one part. Country comes from part 2 when there are more than two parts. Otherwise it falls to an unguarded `else` that indexes part 1 and cuts it to 35 characters. With no comma, `Split(',')` gives a single element, so index 1 throws. The smallest fix is to make that `else` an `else if` with the same `Length > 1` test the city line already uses. A no-comma Origin then leaves both HotelCity and HotelCountry empty, which matches how the city is already handled. I'll update the comment so it no longer says it throws. I'm not trying to pull a city out of forms like "London (LHR)". That would mean guessing at a format the rest of the code never assumes.

Edge cases: an Origin with exactly two parts still takes country from part 1, and three or more parts still take part 2. A single part, with or without spaces or parentheses, now yields empty fields instead of an exception. The session change only affects signed-in users. A visitor still gets null, as before.

The existing meet & greet end-to-end test should become a theory. Case one is a visitor with "London, LHR". Case two is a signed-in TAC agent with "London (LHR)", with the identity, user, group, corporate and `vw_Users` rows seeded and a real POST to /Login first. Both cases should reach "Success" from the search, confirm the travellers at the supplier as today, and then check the single BookMaster insert. It should carry the agent's UserId 7 in the agent case and no user in the visitor case. The API login path deserves its own test showing that a partner call gets past the user lookup at all.